The drive twin's live polling breaks down in two ways. Mains time ("Zeit am Netz") keeps counting from the first operating-data reading it ever saw, so newer readings from the drive are ignored and the shown figure drifts from what the device reports. A single failed read, such as a device error on the machine state, should also not stop the polls or leave the twin without a machine state. The twin should recover from a failed read and track the newest readings. A test should pin this down without a real device or real timers.

CreateZeitAmNetz combines the one-second interval with `_operatingDataSubject.WhereNotNull().Take(1)`. Because of that `Take(1)`, every tick maps the first operating data the twin received through CalculateZeitAmNetz. Later reads are published on the subject, but they never reach the mains-time stream. The result is that mains time is computed from a stale `netz_betriebs_zeit` plus the time elapsed since that old read. The fix is to drop `Take(1)`, so CombineLatest always holds the latest non-null operating data. CalculateZeitAmNetz already counts from that data's read time, so nothing else in the calculation needs to change. I will update the comment so it describes the new behaviour rather than the first-value one.

The second concern is robustness. If a machine-state read throws, for instance with an SpfErrorException from the device, the polling should carry on and a later successful read should reach MachineStateObservable. Whether the twin's error handling there needs changing still needs a look. The test will tell me if the error currently ends the sequence.

I want the test to be deterministic. I will build the twin directly with a NullLogger, the app's IConstants taken from IoC after TestPhone.Start(), and an IIntervalService whose Interval returns a Subject I can tick by hand. For the drive I will use a DispatchProxy over IDriveControlService that answers every Task-returning method with a default result. It gives a parameter named "VSD+" for GetHmiParameter. Its first GetMachineState fails with SpfErrorException(0x01), and later calls return the default state. Each GetDeviceInfosOperatingData call returns a mains time of 1000 times the call count. This is lighter than scripting byte-level replies, and it isolates the twin's logic from the telegram layer.

The test runs ReadAllData. It then asserts that the first machine state reaching the observable is `betrieb`, with a timeout so that a stalled poll fails instead of hanging. Next it subscribes to ZeitAmNetz, ticks once, waits on the twin's OperatingData, and ticks again. The last mains value should come from the newer reading, around 2000. I allow a small range because CalculateZeitAmNetz adds the seconds elapsed since the read. With the old `Take(1)`, the value would stay anchored to the first reading. The subscription is disposed at the end so the published RefCount stream shuts down cleanly.